The string-sending helpers on the SOLNOTECUdp class encode the string into a throwaway local byte array before forwarding it. They should read more directly, and should look the same as the matching helpers in the other UDP support files. What each call sends and logs must not change.

In this file, the string overload that takes an endpoint and the string SendAsync overload both log the payload through onConsole. Each then encodes the string with Encoding.UTF8.GetBytes into a local Byte[] inside a try block, passes that array to the byte-based Send(bytes, ep) or SendAsync(bytes), and catches any exception. The local variable does nothing except carry the array for one line. I will pass the encoding call straight into the inner call. The same cleanup is happening in the sibling UDP helper files, so all of them end up with one pattern.

Nothing changes at runtime. The encoding still runs inside the try, so a failure from GetBytes or from the send is still caught by the same catch. Overload resolution also stays the same, because the argument is still a byte array. No other code needs to change. A test that sends a non-ASCII string and checks the UTF-8 bytes received should pass both before and after.